When the account panel is enabled more than once on the same object, its buttons get extra click handlers. One tap on the context-sensitive button, the new-account toggle or the cancel button then runs its action several times. Each tap should run its action exactly once, however often the panel is shown.

OnEnable works out which mode the account panel is in. For the set-password case it calls ContextSensitiveButton.onClick.AddListener(PunchAndSetPassword). A comment already there notes that listeners are added on every enable and nothing shown removes them there, so a second enable stacks a second handler. The other branches probably wire ContextSensitiveButton, NewAccounToggle.onValueChanged and CancelButton the same way, so re-showing the panel makes one click run PunchAndSetPassword, or whatever the mode's handler is, twice or more.

I'll clear all listeners on those three controls at the top of OnEnable, before any branch adds its own. I could instead remove specific handlers in OnDisable. But the handler depends on the mode, and the mode can change between enables, so tracking what to remove is fragile. RemoveAllListeners only drops runtime-added listeners. I still need to check that no code elsewhere adds runtime listeners to these controls that must survive. A test should enable, disable and re-enable the panel, then confirm one click invokes the handler exactly once, including when the mode changes between enables. The now-stale comment goes.